Reducing a fraction throws an OverflowException when the numerator and denominator share a common divisor larger than Int32.MaxValue. Simplification should work for any pair of whole-number parts the fraction can hold, and behave the same way in every calculator mode.

In this file, `uscln` runs Euclid's algorithm on two doubles. It returns 1 for non-integer input. Otherwise it ends with `Convert.ToInt32(Math.Abs(a))`, and the comment there already notes that this throws when the gcd exceeds Int32.MaxValue. The fraction parts `mTuSo` and `mMauSo` are doubles, and the reduction branch already casts the result back with `(double)ucln`. So the narrowing to int adds nothing except the overflow. I'll make `uscln` return `Math.Abs(a)` as a double and declare `ucln` as double. The early return of 1 converts implicitly, so the non-integer path behaves as before. I'm not clamping or switching to long, because that would only move the limit.

The same `uscln`/reduction pair exists in the CoreMAT, CoreComp, CoreDegree3, CoreREGQ, CoreDegree2 and CoreCMPLX namespaces, and each needs the same change. I'll remove the now-stale overflow comments. A test should reduce a fraction whose gcd is above 2^31 and check that nothing throws and the parts are divided correctly. It should also check that small fractions and non-integer values come out as before.